Remove the redundant casts in the Scantlings plugin view models and helpers. Places that already hold the right type still cast it again: removed plates, selected objects and drawing figures. The extra noise makes the code harder to read and hides the real types. Behaviour should not change.

In this view model, the check for deleted panels walks itemsRemoved with OfType<GeneralPlate>(). It then casts each element back to Plate before it reads ParentGroup?.ParentPanel and calls IncludeInProjection. Dropping the cast should keep the null-conditional guard and the Projection2D filter exactly as they are, so the editor view is still redrawn only in the same cases. That holds only if ParentGroup is reachable from GeneralPlate itself, and I will confirm that before I remove the cast. I will also leave the Count() > 0 form alone, because this task is about casts only.

The same cleanup applies elsewhere. The selection and figure helpers cast GrTrvStiffener, GrTrvStiffenerSpan and GrTrvPlateStiffener figures to their element types for no reason. The seam view model casts SelectedObjects to List<object>, which throws if the collection is some other type. For that call I must check that SelectionHelper.GetObjectsOfTypeInSelection accepts the declared type of SelectedObjects. A successful build plus the existing selection and redraw tests should be enough to show nothing changed.